The solver accepts matrix notation, but it never does anything with it. Adding, multiplying or dividing matrices, scaling a matrix by a number, and taking a determinant like |[[1,2][3,4]]| all go unsimplified. A matrix equation such as [[1,2][3,4]]*x=[[5][6]] is also left unsolved. Students working through these problems need worked, step-by-step results the same way they get them for scalar algebra. Each step should show a readable title, for example "Multiply Both Sides by Matrix Inverse". Mismatched sizes should still be reported as invalid.

Right now RegisterMathSolverRules has an empty body. RegisterMathSolverVisitors registers only the general-purpose visitors, such as CVariableExistenceVisitor, CVariableCollectionVisitor and CExponentEvaluatorVisitor. Nothing in the pipeline knows how to reduce a CMatrix inside an add, multiply, divide or determinant node. Matrix expressions therefore pass through untouched. The node-level arithmetic (Add, MultiplyWith, DivideBy, CalculateDeterminant, CalculateInverse) is being written on CMatrix. What is still missing is hooking it into the solver.

I'm splitting the work along the existing seams. Pure simplifications go in as visitors: adding same-sized matrices, multiplying neighbouring matrices whose sizes fit, scaling by a term, dividing by a term, and expanding a determinant. Each one gets registered with VisitorRegistry. Each is also tied to a translator key through RuleRegistry.Instance.RegisterVisitorRule, so its step gets a human-readable title in the solution. Solving A*x=B is a different kind of step, because it moves a factor across the equals sign. That makes it a proper CRule, CMultiplyBothSidesByMatrixInverseRule, and RuleRegistry.Instance.Register is its natural home. This file needs a using for Dalrania.MathSolver.Rules, and the ETranslatorKey entries need to exist with titles.

On edge cases: CAddMatricesVisitor leaves matrices of a different size in the sum. The solver should then report "Error: The expression is invalid!" and give an empty result, not fold them silently. The inverse rule must reject a singular matrix, and it must reject a product with more than one matrix. Tests should pin down a 2x2 sum, a product, scaling, division, the 2x2 and 3x3 determinants (-2 and 6), the mismatched-size error, and the inverse solution [[-4][4.5]] with its step title.